The shader info-log helper in Resources.Textures no longer builds against the current OpenGL binding, because glIsShader is being treated as returning an integer. It should pick shader versus program log queries using the binding's actual return type, so compilation and link errors still get reported.

Right now the helper calls Gl.glIsShader(id) twice and compares the result with zero. That decides whether to use glGetShaderiv/glGetShaderInfoLog or the glGetProgramiv/glGetProgramInfoLog pair for the same id. The binding appears to expose glIsShader as returning a bool. If it does, the "!= 0" comparison compares a bool with an int and will not compile. I intend to test the returned value directly in both places. I don't want a cast or a helper wrapper, because either one would just restate a conversion the binding already performs.

The behaviour stays the same. A nonzero GL_TRUE becomes true and selects the shader path. Anything else falls through to the program path, as it does now, and that includes id 0 and ids that are neither shaders nor programs. Other call sites in the project that compare glIsShader, glIsProgram or similar calls with 0 probably need the same adjustment, so I still need to check for them. A useful test passes a shader that fails to compile and a program that fails to link, then confirms that each returns its own non-empty log.